The language server's on-demand analysis of a single routine does more work than a per-request lookup needs, which probably slows responses in larger projects. It should use a lighter analysis that still produces the routine information this service returns.

The service's lambda returns null when there is no project. Otherwise it builds a Nodes.TypeRef.AnalysisContext with ContextFlags.SkipCouplingAnalysis and calls Analysis.EnsureRoutineAnalysed on the IProjectContainer. That flag only leaves out coupling analysis, so the rest of the routine analysis probably still runs in full on every request. I will switch the context to ContextFlags.ShallowAnalysis. I am not adding a new code path or a new cache, because the context flags are the existing way callers choose how deep the analysis goes.

I still need to check what ShallowAnalysis actually skips, and whether it also covers what SkipCouplingAnalysis skipped. If EnsureRoutineAnalysed caches its result, a shallow result could be handed later to callers that expect deeper analysis. The null-project path does not change. A test should check that the service still returns the expected routine information, and that a null project still yields null.